When area commitments or delivery schedules are loaded, their related data is often missing: commitment type, variety and attribute, cultivation, cadastral community, Ried, and a schedule's branch, attribute, cultivation and varieties. The admin windows and their view models need these filled in wherever the entities come from, so lists, pickers and details can show and match the right items.

The context configuration already marks the DeliveryPart navigations Attribute, Cultivation and Quality as AutoInclude. It does nothing similar for AreaCmt, AreaCmtType, AreaCmtContract, WbKg or DeliverySchedule. Those navigations are filled only where a query explicitly includes them, as the admin window does for AreaCommitmentTypes with WineVar and WineAttr. The admin windows are starting to hand their lookup lists to the view models (KgSource, AreaCmtTypeSource, WineCultSource, RdSource, BranchSource, WineVarietySource, AttributeSource, CultivationSource, DeliveryScheduleSource). The entities being edited therefore have to carry loaded references that can be matched against those lists. Adding .Include at every call site would be fragile, so I mark the navigations as AutoInclude in the model. That way every query gets them, and I follow the existing DeliveryPart pattern. This covers AreaCmt's AreaCmtType and WineCult, AreaCmtType's WineVar and WineAttr, AreaCmtContract's Kg and Rd, WbKg's AtKg, and DeliverySchedule's Branch, Attribute, Cultivation and the many-to-many Varieties.

The main risk is auto-include cycles, for example if AtKg also auto-includes WbKg. That still needs a look, and so does the cost of the extra joins on large list queries. The existing explicit Include chains should remain valid alongside this. A test should load an AreaCmt, a contract and a DeliverySchedule with a bare query and assert that these navigations, including Varieties, are populated.